Buttons built by the interface builder are not wired to anything. A tap on screen never reaches the control under the finger, and "press Type.Method" calls the method directly on any live object, even when no such button is visible or it is disabled. Each button should call its own method, as EZGUI does, so that taps and presses behave like the real interface.

Right now Button only makes a UIButton sprite with a child label text. It leaves scriptWithMethodToInvoke and methodToInvoke empty, so nothing knows which method a button calls. Because of that, the session's press looks up a component by type name and invokes the method on it, and it even falls back to switched-off objects. I want every button created with its click handler, passed as a Delegate, so its wiring is set when it is built. I'll add a generic helper over AutoSpriteControlBase that takes the delegate's Target as the MonoBehaviour and its Method.Name as the method name. That keeps the EZGUI string-plus-script form, and callers still pass real method references that the compiler checks, not bare strings. Every Button call site in the builders has to gain its handler argument.

There is one catch. The placeholder filler creates objects for unset reference fields, and a control's scriptWithMethodToInvoke is typed MonoBehaviour. If that stayed concrete, any control I don't wire would get a dummy script. So typeof(MonoBehaviour) should return null, alongside the abstract types and the depth limit of 4. A test should check that each button names the right script and method, that an unwired control stays null, and that a press is refused when the wired control is off screen or disabled.